In the state-node factory, the method that picks or builds a state node stores its conditional result in a local `stateNode` and then returns it on the next line. The extra variable adds noise. I want it returned directly, the same way the context picker is being tidied, with no change in behaviour.

Right now the method checks whether `parentNode` is non-null and whether its `StateNode.ChildNodes` already contains `stateNodeKey`. If both hold, it calls `GetExistingStateNode` with the key and the parent's state node. If not, it calls `creationStrategy.BuildNewStateNode` with the essential configuration and either null or the parent's state node. The result goes into the local `IStateNode stateNode`, which is returned at once. That local has no name worth keeping and is never used again, so returning the ternary directly reads better. I'm making the same kind of cleanup in the context picker, where `contextScope` and `contextContainsKey` are inlined.

The only thing to be careful about is the null parent. The `&&` short-circuit and the `parentNode == null ? null : ...` argument have to stay exactly as they are, so that a null parent still builds a root node. The return type of the conditional is unchanged. Existing tests for reusing a node, building a child and building a root should pass without any edits.